The skill table loader in SkillDB reads its decimal columns (buff, info, duration, and the unlock and buy prices in diamonds and coins) using the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" fail to parse or come out wrong, so skill data breaks for those players. Config numbers should parse the same way everywhere, whatever the system locale. The same holds for every other data table that reads floats.

Right now SkillDB's row parser calls float.Parse on each decimal cell with no format provider. That picks up the thread's current culture. The config data is written with a period as the decimal point, so on a German or French device "0.5" is rejected or misread, depending on the group separator. That corrupts buff, info, duration, unlockDiamond, unlockCoin, buyDiamond and buyCoin, or stops the load entirely.

The data format is fixed and does not depend on the player, so I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I could instead set the thread culture once at startup. That would also change how the UI formats text for the player, and it relies on startup order, so an explicit provider at each parse site is more local and easier to trust. int.Parse on digits-only cells is not affected by the decimal separator, and bool.Parse only accepts "True"/"False", so I leave both alone.

The same pattern lives in the other table loaders: role upgrade, boss, boss skill, system data and drop data, including the cd value split out of BossData's formula string. They all need the same treatment in this change, or the locale bug just moves to another table. A test should switch CurrentCulture to something like de-DE and parse a SkillDB row with values such as "1.5". It should check that buff and the prices come back as 1.5 and that no exception is thrown. The same check should cover the other loaders.